Venue files do not keep two pieces of design data. The first is which listeners each AVB talker stream feeds. The second is the room-combining setup: the combinable groups, the room configurations, and which processing objects serve which groups. A designer who saves a venue and reopens it loses this work and has to rebuild it by hand. The venue file should store both, and reading it back should restore them. An older file that lacks them, or a stream or node that no longer exists, should simply be skipped.

The writer already writes each venue section in the same way. It creates a MemoryStream, wraps it with FileHelper.CreateXMLWriter, flushes, and hands the stream to FileHelper.CreateVenueFileEntry under an EntryType, as the BLULinkBus entry just above does. The stream settings are state variables, so they are saved with their nodes. The listener map on each talker stream is not saved, and neither is the room-combine state held by ICombinableRoomManager, IRoomConfigManager and IRoomGroupsToPOMappingStore. I need two new entry types, AVBStreams and RoomCombine. The EntryType enum probably needs both values added, and that still needs checking.

I could copy the memory-stream boilerplate twice more. Instead I'll build each section as an XElement and route both through one small private helper that writes the element into an entry. For AVB, I walk NodesAddressOrderedCollection, skip nodes whose EthernetAVB is null, and record each node's Address. Each talker stream's ToXml goes under its positional Index. Keying by address and index, rather than by object identity, lets the reader match streams to nodes that were rebuilt from the file. Room combine wraps each service's ToXml in Groups, Configs and Mappings containers. The writer file needs System.Linq for this.

The reader mirrors this. A missing section returns null and is skipped, so older files still open. A node that is absent or has no AVB is passed over. An index that is not below the talker stream count is ignored. The caller has to run ReadAVBStreams after nodes are loaded and call both writers from the save path; those call sites still need a look. A test should round-trip a venue and check that the listener maps and all three room-combine stores survive. It should also load a file without the sections and one with a stale stream index.